The auth EF Core bindings still register login and user-group implementations under the old Colibri names. After the move of the codebase to the Selratia naming, those types carry Selratia names, so the container wiring has to follow. Otherwise the scoped login and user-group services are not wired to the renamed implementations.

Right now AuthEfCoreBindings registers IColibriDbLogin against ColibriDbLogin. It also registers the fully qualified Colibri.Auth.Adapters.Facades.IColibriUserGroupRepository against Infrastructure.Repositories.ColibriUserGroupRepository, both scoped. The implementations now have Selratia names, so the login mapping needs to point at SelratiaDbLogin. The user-group repository mapping needs both sides renamed: Selratia.Auth.Adapters.Facades.ISelratiaUserGroupRepository against SelratiaUserGroupRepository. I keep the IColibriDbLogin interface name, which mirrors the repository bindings, where IColibriUserRepository stays and only its implementation becomes SelratiaUserRepository.

I keep the fully qualified form, since its comment says a same-named type exists in another namespace. That holds for the Selratia names too. I keep LifeStyle.Scoped on every registration. The facade registrations stay as they are. A test should resolve IColibriDbLogin and ISelratiaUserGroupRepository from a scope. It should get SelratiaDbLogin and SelratiaUserGroupRepository back, and the same instance within one scope.